The two enum lookup helpers in TalnoNor.Extensions, one reading a NamedEnumAttribute message and one reading ClientTypeParametersEnumAttribute parameters, bind their pattern variables under meaningless names (value1, value2). That makes the reflection logic hard to follow and review. Rename them to say what they hold, with no change in behaviour.

Both methods get the first member of TEnum matching enumField and pattern-match it into value1. They then call GetCustomAttributes on it with the relevant attribute type and bind the result to value2. The message helper returns enumField when either match fails. Otherwise it returns the first attribute's Message, or enumField if that is null. The parameters helper returns the first ClientTypeParametersEnumAttribute's Parameters, or null. Each method also has a catch branch whose body is not part of this work. The generic names hide the fact that value1 is a MemberInfo and value2 is the attribute array, and the whole expression sits on one long line.

I'll rename value1 to member and value2 to attributes in both methods. Keeping the same names in both gives them a matching shape. The pattern variables are scoped to each method, so reusing the names is fine, and `attribute` already reads well, so it stays. I'm deliberately not restructuring into separate statements or extracting a shared helper, because that would risk changing when null is returned versus enumField. Behaviour is identical, so existing tests, if any, should pass unchanged. A test worth having would pin three cases: a field with a null Message falls back to the name, a field without the attribute returns null parameters, and a field with the attribute returns its values.